The closing-type enum `Abschlussarten` has one value for the cash-basis (EÜR / "4/3 Rechner") closing, `Guv`. It also carries several hidden alias members for that same value: `EUER`, `Euer`, `Einnahmenueberschussrechnung` and `EuerBilanz`. The XBRL choice-item providers each refer to the cash-basis case by a different one of these names, so it is hard to see that they all mean the same thing.

The aliases should go, and every provider should use the single real member. The choice lists offered for cash-basis and all other closings must stay exactly as they are today.

In this provider, every cash-basis branch compares `abschluss` against `Abschlussarten.EuerBilanz`. There are six such places:
- the report-kind list keeps only `IdentifikationArtDesBerichtsEUER`;
- the report-component list keeps the EÜR components;
- the statement-type list is left empty but counts as handled;
- the leading-industry list is skipped when `b` is set;
- the accounting-standard list is left empty;
- the consolidation scope is fixed to the `NichtEinzel` item.

`EuerBilanz` is declared as equal to `EUER`, which equals `Guv`. So each of these comparisons is really a test for `Guv = 2`.

The aliases are about to be removed from the enum, so every reference to them has to move to `Guv` or the code stops compiling. The sibling providers compare against `EUER`, `Euer` and `Einnahmenueberschussrechnung`, and they need the same treatment. The program constants some of them compare against, such as `eBilanzUndEUER` and `Diskfin`, probably need aligning too.

I am choosing to point everything at `Guv` rather than keep one alias as the "nice" name. `Guv` is the only member with a real value and a description, and the alias members are marked `[Browsable(false)]` only so they stay hidden. Keeping any of them preserves the ambiguity this is meant to remove. Renaming `Guv` itself would be a much wider change than this task needs.

Since the value is the same, behaviour in this file should not change at all. The one place I want to be careful is the consolidation-scope branch. It still returns nothing when the `NichtEinzel` key cannot be resolved, and lets the base class decide. Outside this file, something might persist or parse `Abschlussarten` by name, for example config or saved documents containing "EuerBilanz" or "EUER". That still needs a look, because such input would stop parsing once the aliases are gone.

A test should run the provider with `Guv` and with a non-cash-basis closing, and check that each list is unchanged:
- report kind is only the EÜR item;
- the EÜR component set;
- an empty but handled statement-type list;
- an empty leading-industry list, while the general industry list still offers core and LUF;
- an empty accounting-standard list;
- a consolidation scope of `NichtEinzel`.